The FTP tests each carry their own upload/list/download helper, and these have drifted apart. The proxy test only downloads a pre-seeded file and never uploads. The direct-mode helper never checks the name listing. The TLS helper never checks the bytes on the server's disk. Every transfer test should exercise the same full round trip, so that each connection mode is verified equally.

Today the proxy/direct test class has a private UploadAndDownload. It uploads, compares the file on disk through servers.Ftp.Remote, then downloads, but it never checks GetNameListing. The secure test class has UploadListAndDownload, which uploads, checks the listing and downloads, but never reads the file on disk. The proxy theory writes the file directly with File.WriteAllBytes, so upload through a SOCKS proxy is never tested.

The server fixture already knows its Root and has a Remote helper, so that is the natural home for one RoundTrip(ftp, name, content). It does every step: upload, listing check, on-disk byte comparison, download. Each test then calls it on the server it targets: servers.Ftp, servers.Explicit or servers.Implicit. Since the proxy test now uploads itself, it drops its pre-seeding and gets a new name, TransfersThroughProxy. The proxy file also probably no longer needs System.IO. Names must stay unique per theory case so that cases cannot collide in the shared Root.